The column factory should keep producing generic typed columns the same way: with the source's name and caption, the given default value, the primary-key flag, and no filters. The generic column's constructors are being reworked so that a name-only column is possible, and the display-name constructor now takes its filter array as an ordinary argument. The factory has to compile against the new constructors and behave exactly as before.

Each `CreateColumn` overload that builds a new column (from a `DataColumn`, from a JSON provider column, or from a name and display name) calls `ModelColumn(Of TProperty)` with three arguments: name, caption and the default cast to `TProperty`. That worked only because the display-name constructor took its filters as a `ParamArray`, so leaving them out passed an empty array. In the reworked constructors the name-only form gets optional default and filters, and the display-name form takes a plain `filters()` parameter. This is probably meant to stop a call like (name, text, value) from matching both forms when `TProperty` is `Object` or `String`. A three-argument call no longer reaches the display-name constructor, so the factory must supply the fourth argument itself.

I pass `Nothing` for the filters. I don't bring `ParamArray` back or add an empty-array overload, because that would reopen the overlap the rework removes. One difference: `Nothing` now reaches `MyBase.New(name, displayName, filters)` where an empty array used to. The optional form already defaults filters to `Nothing`, so the base probably accepts it, but that still needs a look. The overload that wraps an inner column with a converter is a separate path. A test should check that a factory-made column has the right name, caption, default, `IsPKey` and no filters, including when `TProperty` is `String` or `Object`.